The touch screen sale form cannot tell which payment-menu rows are cash, card or neither, and it cannot pass typed characters on to the lot form. Code in the form's other parts depends on both and needs them to work.

Other parts of TouchScreenNewForm are probably already written against a payment-method value and a character message that this part never declares. The stored paymenttypes.PaymentMethod is the TPaymentType value plus one. The advance, suspend and clear rows of the payments menu carry the "no method" value, so a raw comparison with TPaymentType would be off by one.

I could scatter literal numbers through the menu code, but I would rather define a small private enum whose members are computed from Common.CommonModule.TPaymentType.None, Cash and Card plus one. That keeps the offset in one place and follows TPaymentType if it ever changes. It stays private because only this form reads that column this way. Typed characters are forwarded to the lot form as a Windows WM_CHAR message, &H102, and I will name it as a constant instead of leaving a bare number in the forwarding code.

The other parts still need a look so they use these names consistently. I also need to check which TPaymentType members exist and what values they hold. A test should check three things. A cash row and a card row resolve to the matching payment types. The advance, suspend and clear rows resolve to the no-method value. A key typed on this form reaches the lot form unchanged.